The lifecycle service records history through an older change-tracker interface, and it gets one entry wrong. When an item is moved to its default lifecycle map, as opposed to being reset to the start state of its current map, history logs the action as a lifecycle state change and not as a change of lifecycle map. The comment then describes the wrong event. Promotions and resets should record the correct action name and change kind through the same change-tracker abstraction the rest of the server uses, so that history comments and their tokens match what actually happened.

LifecycleInternal takes an IChangeTrackerBase and calls BeforeAction with a ChangeTracker.Actions value, the item type, the id list and ChangeTracker.TrackOptions.All. It does this in two places. Promote snapshots every item before any state changes. The reset path picks ResetLifeCycleState when doResetToStartStateOfCurrentMap is true and SetLifeCycleState otherwise. The false branch is the case where the item moves to its default map, and labelling that a state change is the bug. It should be SetDefaultLifecycle, whose history comment carries the old and new lifecycle names, not the old and new states.

I am adding action-typed overloads to the internal IChangeTracker, the interface that already exposes the string/ChangeType BeforeAction and AfterAction. These overloads derive the name from the enum and the ChangeType from a small mapping: Add becomes New, Delete becomes Delete, and everything else becomes Modify. AfterAction takes ActionCommentParams and flattens them into the token dictionary. With that in place, LifecycleInternal can depend on IChangeTracker directly, and the old base interface with its TrackOptions argument is not needed. I prefer this to keeping IChangeTrackerBase alongside it, because two parallel tracker abstractions would keep drifting apart. AddHistory and ClearHistory are moving to action-processor handlers, which leaves IChangeTracker focused on before/after tracking. The new overload has no options parameter. I still need to check that the string-based BeforeAction snapshots at least what TrackOptions.All covered, because Promote relies on a full snapshot before any state changes.

Temporary resets still skip history. actionState stays null and AfterAction is not called, and I have to keep that guard. Promote and reset both cover several items, grouped by transition or by reset info, and all of them go through a single BeforeAction call. The matching AfterAction calls further down probably need to switch to the typed overload and pass the new comment-param classes: comments for promote, old and new state for reset, and old and new lifecycle for a map change. Constructor registration for LifecycleInternal also has to resolve IChangeTracker.

Tests should check that a reset to the start state records ResetLifeCycleState and that a move to the default map records SetDefaultLifecycle with the lifecycle-name tokens. Promote should record its comments token with ChangeType.Modify, and a temporary reset should write no history at all.